In the card collection editor, turning to a page where some cells were already empty and stay empty can leave the grid's page turn unfinished. The finish-rotate notification never arrives, so anything waiting on it hangs. A turn should always end, even when empty cells have nothing to flip.

Right now a cell's Remove returns immediately when isEmpty is set. It never calls onRotateFinish, even though the delegate's contract says it fires once per Rotate. The grid probably counts these per-cell reports before raising finishCardRotate. So when a page turn leaves some empty cells empty, their reports never come and the grid's finish event never fires. My fix is to have an already-empty cell report at once. The exception is when LeanTween says its previous flip is still tweening, because that flip will report when it ends, and reporting now would count the cell twice. I'm keeping the check inside Remove rather than having the grid skip empty cells, because the grid would then need to know each cell's tween state. I'll update the delegate's doc comment to match.

In the test, I first run the client one step so the earlier flips finish. Then I subscribe to finishCardRotate, move right to the War faction, whose page shows only three cards, and run again. The test asserts the event fired exactly once: not zero times, and not twice.